A binding between a visualization element property and a variable does not record which way the value flows. We need each binding to state whether the variable feeds the element, the element writes back to the variable, or both. Bindings created without specifying a direction should keep working as before.

Today VariableBinding holds only VariableUniqueId, TargetUniqueId and TargetPath, set through a single three-argument constructor. Nothing says whether data goes from the variable to the element or back. Events such as VariableLinkedEvent and VariableLinksDeserializedEvent carry VariableBinding instances, so direction has to live on the binding itself. Otherwise consumers of those events cannot tell an output binding from an input one.

I am adding a read-only BindingDirection property of the new VariableBindingDirection enum, which has Input, Output and TwoWay. A second constructor takes the direction. The existing three-argument constructor stays and chains to it with Input, so current callers compile unchanged and keep the behaviour that matches what bindings have implicitly meant so far. Adding an optional parameter would also work, but an overload keeps existing call sites binary compatible.

Places that create or read bindings with a direction probably need a look, especially deserialization when a project is opened. Tests should check two things: the three-argument constructor yields Input, and the four-argument one stores each enum value as given.